The basket state names have been renamed across the engine, and the empty state is no longer called Flat. This part of BasketEngine still uses the old name and keeps a namespace import it may no longer need, so it probably fails to build. It needs to work again, and a disabled basket that holds nothing must still show as "Disabled".

The slot status code builds `shown`. It uses `slot.State.ToString()` when the slot is enabled, holds a position, has a pending entry, or is in any state other than the empty one. Otherwise it shows "Disabled". The check compares against `BasketState.Flat`, which no longer exists now that the enum uses Idle, Entering, Exiting and PendingA. I only want to swap in the new member name and keep the condition as it is, so the "Disabled" fallback still applies to exactly the same slots. The `has` flag goes through `BasketLifecycle.IsPending` and needs no change. I also drop `using Selvedex.Core.Baskets.Meta`. I still need to confirm nothing else in this file depends on that namespace.

Because the label comes from `ToString()`, an enabled empty slot now shows "Idle" instead of "Flat". Any UI, sample data or parser that matches on that text still needs a look. A test should check two cases: a disabled Idle slot with no position and no pending entry shows "Disabled", and an enabled Idle slot shows "Idle".